The temperature auto-cal class and its sibling auto-cal classes should compile cleanly against the notification service interface. Their logger parameter type should resolve to that interface without relying on an ambiguous short name. They should also stop importing results-handler namespaces they never use.

TempAutoCal's constructor declares its logger as Common.INotificationService. The intent is to go through the file's Common alias for CalroVex.Common.PublicInterfaces.MercuryCommonNotificationService. But this code sits inside namespace CalroVex.InstrumentTriosMercuryDSC.AutoCalClasses. C# looks for Common in the enclosing namespaces first, so it probably finds the CalroVex.Common namespace before it ever reaches the using alias. That makes the short form point at the wrong place. Writing Common.PublicInterfaces.MercuryCommonNotificationService.INotificationService resolves through that namespace to the intended interface no matter how the alias behaves.

I could rename the alias or prefix it with global::. Spelling out the path is the smallest edit, though, and T1AutoCal and HeatCapacityAutoCal need the same fix, so all three stay consistent. The null default for logger and the call to base stay unchanged. I also drop the unused using CalroVex.ResultsHandler and the NodeResults alias. I still need to check that nothing else in the file refers to NodeResults. The build is the main check, plus constructing each auto-cal with a real INotificationService logger and with none.